The marking-code check in the V10 editor still refers to the flags enum by its old name, OrderItemIdentifierCodeFlags. That enum in IxteMex.Api.Data.Orders is being renamed to IdentifierCodeFlags, so this reference has to follow. The goal is that the build keeps working and the validation behaves as before.

Right now the V10 editor rejects codes for a product that does not support marking codes. It does this by checking whether any code has the MarkingCode bit of IxteMex.Api.Data.Orders.OrderItemIdentifierCodeFlags set, and if so it throws a ConstraintViolationException. The message text uses nameof on that member. The enum is moving to the name IdentifierCodeFlags, so both fully qualified references break. I'll point them at IxteMex.Api.Data.Orders.IdentifierCodeFlags. Since nameof only yields the member name, the exception message still reads "MarkingCode" and callers see nothing different.

The V10Preview1 editor has the same check and needs the same edit. The V10Preview2 editor keeps its OrderItemIdentifierCodeFlags alias and only retargets it to the new type. Other code that uses the old name probably needs a look too. A test should pin down that a MarkingCode-flagged code on a non-marking product still throws with the same message.